When the server refuses a request to quit a fight, the client still acts as if the quit went through. The fight is force-stopped, the role is marked as not fighting and the cancel type is set, but nothing else happens. The quit button then never sends another request. A refused quit should leave the fight playing as before, and the player should be able to ask to quit again.

Right now QuitFightRESP sets DDPLogic.s_Instance._ExitFight, clears RoleDataService.Instance.Fighting and sets FightProxy.Instance.FightCancelType to 1 before it even checks the result code. Only the cleanup and the scene change wait for _code == 1. So a refusal, for example when the server holds no fight, halts the fight without leaving it. On top of that, isExit, which lets a quit request go out, is reset only in OnDestroy. Once one request has been sent, the player is stuck. I'll move those three assignments inside the success branch, since they belong to an accepted quit. I'll also add an else branch that sets isExit back to true, rather than resetting it anywhere earlier, so that one request still goes out at a time and a second click can't fire while the first is pending. The field's doc comment needs updating to describe this.

A test should remove the fight from the server's world and then pause and click quit. It should wait until exactly one SERVER_QUITFIGHT_REQ has been received, resume, and assert that _ExitFight is still false. After that it restores the fight so later steps behave normally.